The PortIsOpen and SslPortIsOpen checks can report an error message left over from an earlier failed check. After a later check, HasError and ErrorMessage should describe only that latest check, so callers do not show stale failures after a successful retry.

Right now both PortIsOpen and SslPortIsOpen write ErrorMessage only on failure paths, such as when Hostname or Port is empty. Nothing resets it when a check begins. If one check fails and a later check succeeds, ErrorMessage still holds the old text. HasError probably derives from ErrorMessage, so it would also keep reporting a failure that no longer applies. A caller that polls a port until it opens would keep seeing an error.

The simplest fix is to clear ErrorMessage to string.Empty at the top of each getter, before any early return. That covers every exit path in one place. The alternative is to clear it on each success return, but that is easy to miss when new paths are added. I'll add a short comment explaining the intent. I should still check whether any caller relies on the message surviving across checks. A test should run a failing check first, for example with an empty Hostname, then a succeeding check, and assert that ErrorMessage is empty and HasError is false. It should do this for both properties.